The test doc comments open with "Jobs 3 and 5" or "Job 5", which are numbers from an outside work list. A reader of the tests has no way to look them up. The summaries should say in plain words what each test covers, so they stand on their own.

The class summary of TitleTests opens with "Jobs 3 and 5", and the options test's summary opens with "Job 5". These numbers point at a list that lives outside the code, so to a reader they mean nothing. The rest of each summary already says what the test drives: the title at boots that find save data, Continue, Special Feature, Quit, and the options across two boots. So I only drop the job prefix and make the first word a capital, and leave the rest of the wording alone. In this file the rest already says enough. In the flow tests' class comment, though, dropping the numbers leaves nothing that names the areas, so there I name them in words instead: the game flow, the pause menu, fades and movies.

The same prefix appears in the start, flow, enemy family and final battle tests, so I clean them all together. That way no "Job N" is left behind. These are comments only, so no test's behaviour changes and no new test is needed. A quick search for "Job" under tests should come back empty afterwards.